The AR scene controllers are hard to follow because their state flags have meaningless names like aa and cc. In arController008, two booleans decide whether the alarm sequence has started and whether the target has reached its walk point. Nothing in their names says this, so a reader has to trace every use to understand the flow. The wanted outcome is for these flags to carry descriptive names in the same Italian style as the rest of the code. Behaviour stays exactly as it is, and related controllers get the same treatment.

In arController008, cc is cleared in the reset code along with flagAlzaBersaglio and flagBersaglioCammina. While cc is false, Update plays the snore clip whenever timer passes 4. Once timerStart passes 1.0, cc is set true, the alarm plays, and Move starts. At that same moment aa is cleared, which arms the arrival check. That check fires once, when the target comes within a squared distance of 1 of positionBersaglioCamminata. It then sets aa, hides uomoRender and plays Ride forward.

So cc means "the alarm has been started" and aa means "it has arrived". I am naming them svegliaAvviata and arrivato to match the Italian identifiers around them. I am not merging them into a single state enum. That would be a real restructuring, and the point here is a pure rename with no change in behaviour. The comment about clearing aa to arm the check needs to name arrivato instead.

Both fields are private and are used only inside this class, so nothing outside it should break. The same cleanup applies to the sibling controllers. arController005, 007, 009 and 010 reuse aa, ab, cc, zz and mmm with different meanings in each class, so each one gets a name that fits its own role rather than one shared mapping. In 010 the coroutine Solo also becomes ApriAnte. Other controllers may have the same pattern and still need a look. For testing, the scene should play the same as before: snoring until the alarm starts, the alarm starting once, and the arrival branch firing exactly once per enable.